Two bugs in the tirage view. Closing the delete confirmation window without answering still deletes the item; only an explicit Yes should delete. The zoom-out button also stays enabled one click too long, so the scale can drop below 0.001.

The delete handler opens a ConfirmWindow and returns only when DialogResult has a value that is false. A null result, such as closing the window with the title bar, falls through to the deletion. That is backwards for something destructive. The simplest check is to continue only when DialogResult equals true and to return otherwise. That covers both No and null, and I drop the old comment that described the lenient behaviour.

For zoom, the zoom-in path tests scale + 0.1 against 5. That suggests `scale` holds the value before the step, so the zoom-out path's scale - 0.1 is probably the value just reached. If so, testing it against 0.001 checks the current step and not the next one, and one more click can go below the floor. Testing scale - 0.2 disables the button as soon as a further step would fall below 0.001. I should confirm how `scale` is updated there, and reword the comment to match. A test should check that the button disables just before the floor and that a dialog closed without a result deletes nothing.